The values listing (ListadoValores) cannot be reliably narrowed by issue date. Asking for values issued between two dates should return every value issued on any day in that range, including one issued later in the day on the end date. Today's results cannot be trusted for bank reconciliations.

The existing test for ListadoValores covers filtering by holder and by amount, with soloEnCartera set to false. Nothing pins down an issue-date range. DT_EMISION in caja_valores is a timestamp. A range check that compares it directly to the end date would drop anything issued after midnight on that day. I still need to check how the query behind ListadoValores treats emisionDesde and emisionHasta. The right fix is probably to compare against the start of the day after the end date, or to compare on the date part, so the whole end day counts. Handling it inside the query keeps every caller consistent, rather than each caller shifting the end date itself.

For the test, I'll reuse the cheques already seeded and update their DT_EMISION in one statement. Value number 1 gets a date in early March. The others get 2024-04-15 at 10:00. Then I'll ask for 2024-04-01 through 2024-04-15. The result should be exactly CH-007-2 and CH-007-3. Sorting the Ids before comparing keeps the assertion independent of the listing order. This pins down that the lower bound excludes earlier values and that the upper bound includes a time on its last day.